The paging scroll view misbehaves in a few cases. With only one page, the snap offset is computed by dividing by zero, so the target position is not a real number. When paging is triggered again before the previous animation finishes, the old and new animations both run and fight over the scroll position. After `Clear()`, the old page list stays around even though the content children are destroyed. Paging should stay stable for single pages, rapid page changes, and rebuilding after a clear.

Both the drag-end snapping and the explicit page-set method compute the normalized step as 1 / (pageLst.Count - 1). The comment already says two or more pages are expected. With a single page this divides by zero, and with an empty list the result is negative, so index * offset is not a usable scroll position. I'll guard it: with more than one page I keep the current formula, and otherwise I use an offset of 0. Index 0 then maps to position 0, which is the only sensible place. I could return early instead, but that would skip updating curIndex and the ResetSpeed call, so guarding the value is less invasive.

Each call also starts a new On2Pos coroutine without stopping the previous one. A quick drag after a programmatic jump leaves two coroutines lerping toward different targets. I'll keep one Coroutine handle on the component, stop it if it is set, and store the new one. The handle is never cleared when a coroutine finishes, but stopping a finished coroutine should be harmless. I should still check how On2Pos ends in case it relies on running to completion.

`Clear()` resets curIndex and destroys the content children but leaves pageLst full. Later offsets would then use a stale count, and the list would hold destroyed entries. I'll clear it too. Probably whatever repopulates the pages re-adds to pageLst, and that needs a look. Tests should cover a single page snapping to 0, two quick page requests ending at the second target, and Count after Clear being zero.